BottomDataMgr carries some needless noise. Throwaway factory variables exist only to make one call. The world lookups also build a fresh BottomDatas that the next line overwrites straight away. This makes the code harder to read and allocates objects for nothing. Tidy these spots so the intent reads plainly, with no change to how upgrade data is built or queried per world.

During initialisation, BottomDataMgr loops over each world up to WorldMgr's WorldCount(). For each one it declares a local for SpeedDataInfoFactory, PriceDataInfoFactory and CarDataInfoFactory, calls CreateBottomDataInfo(i) on each, and never uses the locals again. I can call each factory inline on a new instance. Each factory is still created and called once per world, so behaviour does not change. In the two lookup methods guarded by datasDic.ContainsKey(worldID), the code does `new BottomDatas()` and then replaces it with datasDic[worldID]. That first object is pure waste. Assigning straight from the dictionary keeps the same reference. Because the ContainsKey check still guards the indexer, a missing world ID falls through as before. The CanUpgrade and IsMax conditions stay exactly as they are.

I am doing the same tidy-up in BottomDataInfo. That means dropping a stray semicolon and renaming the GetCost locals so they say what they are: the level multiplier, the station multiplier and the world cost multiplier. I am also folding single-use temporaries in GetMaxValue and GetIntroduceDes into direct returns. None of this should change behaviour. A test should pin it down: for each world, the three data entries are built from the right factory with that world index. The any-can-upgrade and any-below-max checks should give the same answers for known and unknown world IDs. GetCost should give the same value for a sample level and world.